The IGM prompt and condition events fetch the frontend weapons and reward mediators through an explicit downcast at every call site. That clutter is redundant and hides type mistakes until runtime. Callers should get the correctly typed mediator directly, with behaviour unchanged.

Right now IGM_PromptMostExpensiveWeaponDisregardMoney casts the result of FrontendWeaponsMediator.GetFromCustomisationCentral() to FrontendWeaponsMediator. It then uses that mediator for the star-count-driven weapon prompt. The same cast pattern appears across the sibling prompt events and in the level-complete and level-failed conditions for FrontendRewardMediator. The cast exists because the lookup probably returns a base mediator type. The call site then has to trust that the right concrete type was registered. I want the lookup to hand back the concrete type so the cast goes away. I prefer that to keeping casts and adding `as` with null checks everywhere, because the check belongs at the point of retrieval, not in every caller.

So the mediator retrieval needs a look to make sure it returns the derived type. Then every call site drops its cast. A test should confirm the lookup returns a usable FrontendWeaponsMediator and FrontendRewardMediator instance. It should also confirm the prompt events behave as before.